After a new licence key is saved, the device and employee counts read back from it can come out wrong, or the update can fail, whenever the new key's segments differ in length from the old key's. The counts should always reflect the key just saved.

Right now, after the update to MasterSettings, lngDeviceCnt and lngEmpCnt are parsed from segments of objMasterDetail.LiecenceKey. The number of characters kept is computed from the lengths of the matching segments of strLicenceKey, the previously stored key. When the two keys' segments are the same length, this works. When the new segment is two or more characters shorter (three or more for the employee segment), Remove gets a start index at or past the string's end and throws. When it is longer, the trailing characters are cut in the wrong place and Convert.ToInt64 reads the wrong bits.

I am basing each length on the same segment being parsed, objMasterDetail.LiecenceKey, so every substring is sized from its own string. I am also fixing the comment that describes the old behaviour. Other places that parse the stored key probably deserve a check for the same mix-up. A test should save a key whose segments differ in length from the old key's. It should then check that both counts match the new key and that no exception is thrown.